A number of files in the ASM300AP GUI project, especially the controller and tab-item code, carry using directives for namespaces they no longer use. Examples include NetworkMic, EquipmentHealthCheck, the Clipboard controller, and LiveMonitorIP's ImageAreaUC. The dead imports make it hard to see what each class really depends on. They trigger unused-using warnings and tie these files to assemblies and namespaces they do not need. Each file should import only what its code actually uses, and the build and behaviour should stay the same.

This controller file imports several namespaces that nothing in it appears to reference: FW.Logic.LogicMain, EquipmentHealthCheck, NetworkMic, Dependent, Dependent.LiveIpAssist, FW.AsDB.Definition, Controllers.Clipboard, LiveMonitorIP.FromMain.ImageAreaUC, and the OperationComponent namespace under ItemContents. One case needs care. The file uses an alias, LogicMain = Lorvolin.Bus.Asx.FW.Logic.LogicMain.LogicMain, and also has a plain import of the FW.Logic.LogicMain namespace. I think the alias is what the code actually relies on, so I keep it and drop only the namespace import. Dropping it also removes a chance of ambiguity between the type and the namespace.

I am removing directives rather than adding global usings or moving types, because this is purely cleanup and the smallest edit per file is the easiest to review. Before deleting each directive I still need to check for an extension method or an attribute that only one of these namespaces brings into scope. The IDE's unused-import analysis can miss those, and the compiler will only catch them if the method then fails to resolve. XAML code-behind partials deserve the same check, since the generated half may rely on imports in a different way. Where a file keeps a static import of ImageAreaUC, that import stays as it is, because it exposes nested members.

The same sweep covers the sibling controllers, the ItemContents classes and the main window, and other files follow. Nothing at runtime should change, so the test is a clean build of the whole solution with no new errors and fewer unused-using warnings. After that I would run a quick smoke pass over the screens these controllers drive to confirm the behaviour has not shifted.